Only the arc-length calculator has a test that types inputs, calculates, saves, clears and reopens a file. The other curve geometry calculators (chord length, radius, degree of curve, curve length, PI-to-PC distance, tangent offset, offset angle, grade change rate, vertical curve point elevation, spiral deflection angle) have no such coverage. Each of them should be checked the same way: the computed figures, the saved file's layout (title, units, inputs, results, one per line) and a full round trip back into the window.

Right now the driver module has helpers like ClickAnswering, ClickFileDialog and TempFile. The single arc-length test calls them directly against typed fields on frmSurveyArcL. Copying that test body ten times would be long and easy to get subtly wrong. Every calculator window seems to share the same designer names: txtbxTitle, btnCalculate, btnClear, dlgSave, dlgOpen, and ToolStripMenuItem3 and ToolStripMenuItem1 for save and open. So I want one routine that takes the window plus name/text pairs for inputs and results.

The forms are different classes, so their fields can't be reached through a common type. A small reflection lookup does it: Part fetches a non-public instance property by name. I assume designer WithEvents fields are exposed as properties, which still needs confirming. The routine types the title, then each input in the order the window saves them, and builds the expected file lines as it goes. The title is "Title " plus form.Name, followed by "English". Then it clicks Calculate and asserts each result, saves, and compares the file to that list. Finally it clears, reopens the file, and checks that every input and result comes back before closing the form.

The pairs must be in save order, or the line comparison fails for the wrong reason. Windows with two outputs, like tangent offset's lblOutput1 and lblOutput2, fit because results are a pair list too. Expected values should use the windows' own formatting, e.g. "100.00", so the test pins down the displayed text rather than the raw math. Clearing before reopening makes sure the values come from the file, not leftovers.